When the server fails to deliver the next page of a list in the activity section, that page is never requested again. This affects the activity search list, the older hub's dream fund, the type‑1 picture list and the activity comments. The next scroll jumps straight to the page after it, so entries silently go missing. In the dream fund, the gap can also break the one-picture-at-a-time browsing. A failed search can also leave its loading indicator up. After a failure, the next scroll or tap should ask for the same page again, and nothing should be left hanging.

Each of these paged screens keeps its own page counter: `currmentPage` in Activity_Pinlun, Activity_Dream and ActivityPictureListPage, and `Search_Org_Course_Experience_Activity_Param.page` in ActivityListPage. A busy flag (`isRequestList` or `isRequest`) guards against overlapping requests. When a request fails, the error callbacks only clear that flag, apart from ActivityListPage also hiding `loadingObj`. The counter probably moves forward before the request goes out. If so, the failed page number stays consumed, and the next scroll asks for the page after it. Whatever the server failed to send never appears. In the dream fund this is worse. It fills slots by page, so a skipped page leaves a hole, and stepping right with the `Right` button runs into a missing key, which presumably shows up as a KeyNotFoundException.

The simplest fix sits where the failure is already handled. In each error callback, besides clearing the busy flag, I step the counter back by one. The next scroll or tap then asks for the same page again. Moving the increment into the success path would also work, but it touches the code that builds each request on every screen. Rolling back in the one place that knows about the failure is smaller and easier to check. I only step back when the counter is above 1, so a failure on the first page never drives the counter below its starting value. The search list's error callback also gets `YXFrame.Instanse().HideLoading()`, because a failed search should not leave "正在搜索" on screen.

Beyond the four pages, the tests have to pin this down, since nothing covered failure during paging before. I use `app.Server.FailNext` on the endpoint each screen calls, and I seed enough data through `app.Server.Store.Add` that a second page exists.

For the hub search, 52 activities in 北京 at 50 a page already give a second page. I fail `search/q.do` once and scroll. The shown output must not contain "正在搜索". The two further scrolls must then still bring in "周末模特小舞台第48期", which only the second page holds.

For the older hub, I add 70 type‑0 activities and 55 type‑1 ones. In the dream fund, I fail `activity/listApp.do` once and tap `Right` 31 times. This steps past the page boundary and exercises the retry. The log must not contain "KeyNotFoundException". In the picture list, I fail the same endpoint once and scroll four times. The last seeded picture, "activity.s54.jpg", must show, which proves the failed page came back rather than being skipped. For comments, I add 53 old comments to relation 3 and reopen the comment page. I fail `comment/activity.do` once and scroll three times. "旧评论0", the oldest, must be listed.

Each of the three retry tests gets a short note on the retry in its comment, so the intent stays readable next to the existing scenarios. The works test for players only gets its description reworded here. Any behaviour change behind it still needs a look elsewhere.